When saving a project fails, the app still treats the project as having no unsaved changes. Both the normal save and the save-to-new-location path clear the dirty flag before writing the file. After a failed write, the user can close or switch projects without any warning and lose their work. A failed save should leave the project marked as unsaved.

In the save path, `Project.CommandHistory.IsDirty` is set to false before `_projectStorage.SaveAsync` runs. If the write throws, the exception goes up to `RunBusyAsync`, but the flag stays false. The history then says everything is saved when nothing reached disk. The other path, around line 700, has the same problem. There the catch reverts `Project.Name`, raises `ProjectName` and shows an error, but it never touches the dirty flag. Probably the flag is cleared earlier in that path too.

I want to keep clearing the flag before the write, because the existing comment says the file should hold the project as saved. So I'll set `IsDirty` back to true on failure and rethrow, so `RunBusyAsync` still sees the error. In the main save, a try/catch around just the `SaveAsync` call does this. In the other path, one extra line in the existing catch is enough. Errors thrown later by preview generation or the recent-projects refresh come after a successful write and should not mark the project dirty.

Tests should make `SaveAsync` throw in both paths and check that `IsDirty` is true afterward and that the exception still reaches `RunBusyAsync`. A successful save should still leave `IsDirty` false.